The claim-item tests for other services, special diagnostics, instruments and drugs stop once the item form closes. They check that the surviving item reaches the claim's in-memory list and that the matching SEV total is set. Nothing checks that the registration form's save writes these items to the database, or that reopening the item form after a reload shows them again with the right total. A save or load regression could therefore go unnoticed. Each of these tests should also round-trip through save and reload and confirm the reopened form shows exactly what was kept.

Today each of the four item tests builds its form, finds items, adds two, deletes one, closes, and asserts against the module-level list (lviServiceOth, lviServiceDetail, lviInstrument or the drug table) and the SEV field on EclaimModule.Reg. That covers the handoff from form to claim. It does not cover persistence, and persistence is what a user relies on when reopening a saved case. The file already has a SaveAndReload helper that takes a registration form and a save member name. I want each test to end by calling it, opening a fresh item form, and checking what that form loads.

The helper finds the save member by reflection. It walks from the form's type up through BaseType, looking for a declared instance member of that name, public or not. Its loop only stops once a method is found. If the name is not declared anywhere in the chain, t eventually becomes Nothing and the next GetMethod call throws a NullReferenceException. That happens with Save_mdrug. The drug save is not a member of the registration form at all. OPD's Save reaches it through Imports Helper, so it sits on the Helper module. So I stop the walk when t runs out. If nothing turned up, I look the name up on Helper.

Because a Helper method is Shared, Invoke needs Nothing as the target. I pass regis only when the method is an instance method. The existing choice between no arguments and passing EclaimModule.Reg stays, based on the parameter count. I could instead call Helper.Save_mdrug directly in the drug test. Keeping everything behind the one helper means every test goes through the same Dialogs capture and the same "saved and nothing shown" assertions, so the drug save gets checked the same way as the others. If the name is also missing from Helper, m is still Nothing and Invoke fails. That only happens with a misspelled member name, and the test would fail loudly anyway.

Each test needs a registration form instance to pass in. I create it at the start, before the item form, because constructing it may touch the shared EclaimModule state. The form type follows where each save member lives. That is frmRegis_IPD for SaveSeriveOther and the drug test, and frmRegis_OPD for Save_SpecialDiag and SaveInstrument. The spelling SaveSeriveOther has to match the member's actual name. I should confirm each name against its form before relying on the lookup.

After the reload, the assertions should pin down that exactly one item comes back, namely the one that survived the delete, and that the reopened form's txtTotal_TOTPAY1 shows the expected total: "100.00" for service other, instrument and drug, and "360.00" for special diagnosis. For special diagnosis the row carries more meaning, so I check code, name, the amount in column 5, the group in column 6 and the unit value in column 7. I compare the numeric columns after CDec and formatting to "0.00", since values coming back from the database may not be formatted the same way as when they were typed in. For drugs the reopened grid is dgvDrug, and I read the DIDDataGridViewTextBoxColumn cell of its single row.

It is worth checking that SaveAndReload really clears and reloads the module lists that each form reads on Show. Otherwise a reopened form could just echo stale in-memory data and the round trip would prove nothing.